When the sound button turns sound off, the player hears no click. The tap should give its click sound before the game falls silent, like every other button does. A test should check that the click is heard when muting.

In the mute branch of SoundOnOffBtn, after PlaytomicManager.P1_6_2_ClickMuteOff(), the code calls Off() first and only then calls SoundEffectManager.SoundOneShot(SFX_click.name). The comment there says it outright: the click plays after Off() has already paused the listener. Our test asserts that muting sets AudioListener.pause, so the one-shot is swallowed. The fix is to play the click before calling Off(), and the comment goes away because it no longer holds. I keep the PlayerPrefs "SoundON" write as it is. I probably need to check whether SoundOneShot depends on anything Off() changes. I also want to be sure the one-shot is already logged as "[sound] click" by the time the listener pauses.

In the test, I rename it to say the button clicks. Instead of just running "tap SoundButton", it asserts that the output contains "[sound] click". The existing checks stay as they are: AudioListener.pause is true, SoundON is 0, and nothing with "[sound]" is logged when PlayButton is tapped afterwards. Together they pin the ordering: one click on mute, then silence.